When initTableProdutoSugestao or processaListaProdutoSugestao fails, the SQLite command it created is left undisposed as the exception propagates. Repeated failures leak command objects against the shared connection. On the failure path, these methods should release the command before rethrowing, the same way the other data-access methods are being tidied up. Rollback and error-message behaviour must not change.

Both methods build a SQLiteCommand inside the try block on the connection returned by MySqLite.getConn(). Because the variable is declared inside the try, the catch cannot reach it. When anything throws, the catch wraps the message in a new Exception. In processaListaProdutoSugestao it also rolls back the transaction first. Either way the command is never disposed on that path. To fix this, I'll declare comm as null before the try, assign it inside, and dispose it in the catch if it is non-null. It can be null if getConn() or the constructor itself throws. In processaListaProdutoSugestao I'll dispose after the rollback, so the transaction is finished before its command goes away.

A using block or a finally would also cover the success path. Two of the other methods being touched follow the same null-check-in-catch pattern, though, and I'd rather stay consistent and not reshape the success path here. The success path probably still needs a look separately. The rethrow that keeps only the message stays as it is. A test should force a failure and check two things: the thrown message still starts with the method name prefix, and the table contents stay unchanged after the rollback.